The speedometer drawing code in OnGUI and the music toggle handling carry redundant clutter: extra parentheses around plain Rect arguments, and assignments that set GameData.obj.music to the value it was just checked to hold. This is a readability cleanup. On-screen output and audio behaviour should remain exactly as they are today.

In SpeedOMeterScript.OnGUI, the dial texture is drawn at dialPos with its x and y each wrapped in parentheses. The needle is drawn at pivot.x and pivot.y minus a small height offset, also parenthesized. None of those parentheses affect evaluation, since the expressions are single values or one subtraction passed as constructor arguments. I'm removing them. I'm keeping the indentation under the early return and the rotation/matrix restore sequence as they are, so the refactor stays minimal and cannot move anything on screen.

The same tidy-up applies to MusicAndSound. Inside the branch guarded by GameData.obj.music == false, the code assigns false to it again, and the else branch assigns true. Both are no-ops. Dropping them leaves the volume (0 or 0.31f) and the icon swap unchanged. Nothing behavioural should change. A check would confirm the dial and needle render at the same rects and rotation, and that music on/off still sets the same volume and icon.